Several pieces of server data are not reliably in the cache once a fetch returns. Authorizations are filled in the background, so a fetch can finish before they are set, and any failure while setting them is silently lost. Client plugin file names are collected and then thrown away instead of landing in the cache. The data-object whitelist is built from table group names, which does not match what it is checked against. After a fetch completes, authorizations, plugin files and the whitelist should all be correct, and authorization errors should reach the caller.

Today `LoadAuthorizations` builds a `GetClientAuthorizationsMethod` whose `AfterAction` calls `FillAuthorizations`, and that method is `async void` around `Authorization.Set(serverConnector, list)`. Nothing can await it. The existing comment already admits the problem: `Authorization.Set` may still be running when `ExecuteAsync` completes, and its exceptions never reach the caller. So `FetchUserInfosIntoCache` and `FetchBasicDataForMobilesIntoCache` log their elapsed time and return while authorization state may be half set. An exception thrown there probably goes to the synchronization context and is effectively lost.

I don't want to change the `AfterAction` signature, since it is a synchronous callback on the method object. Instead, I'll make `FillAuthorizations` synchronous and have it store the task from `Authorization.Set` in a field. Both fetch methods then await that field after their batched load finishes, so the fill is complete and its exceptions propagate before the timing log. The field starts as `Task.CompletedTask`, so awaiting it is harmless if the authorization step never ran. The comment on `LoadAuthorizations` needs rewriting to match. One thing I still need to check is whether the same fetcher instance can run two fetches at once. A single field would then be overwritten, and one caller could await the other's task.

`LoadClientPlugins` builds a local `cFieldNames pluginFiles` and fills it in its `AfterAction`, skipping names that already exist. The local is never read after the `AfterAction` fills it, so the work is wasted. Writing into `initialCacheData.PluginFiles` instead keeps the result in the cache. It also makes the dedupe check against what is already cached, so repeated rows don't add duplicates.

The whitelist in the later section is built from `TableGroups` by `Name`. It should be keyed on the table group `Id`, as a string. The values it is compared against are probably ids rather than display names. Those ids may differ in letter case from `Id.ToString()`, so I'll give the `HashSet` `StringComparer.OrdinalIgnoreCase`. I need to confirm where the whitelist is consulted and in what format those values arrive. The existing requirement that `TableGroups` be loaded first still holds.

Tests should pin down four things. When either fetch returns, the authorization fill has completed. An exception from `Authorization.Set` surfaces from the fetch call. Plugin rows end up in `PluginFiles` without duplicates. A data object whose group id differs only in case from a loaded group's id passes the whitelist, and matching by name alone no longer passes.